The test helper that swipes and watches for the card's back claims to settle the game the way RunUntilIdle does, but it runs its own loop with a different limit and stop condition. It should settle the game exactly as RunUntilIdle does, so the swipe tests and the rest of the suite agree on when the game counts as idle.

Swiped currently calls scene.Swipe and then steps Engine.Frame(GameScene.Step) for up to 500 iterations while Engine.Busy holds, OR-ing scene.Current.back.activeInHierarchy into backShown after each frame. RunUntilIdle differs in two ways. It always runs at least one frame, because of its time == 0 condition, and it stops after 10 s of game time rather than after a count of frames. The comment saying the helper behaves "as RunUntilIdle does" is therefore not quite true. Because Swiped checks Engine.Busy before its first frame, it runs no frames at all if nothing is busy right after the swipe.

Copying RunUntilIdle's bounds into the helper would just leave two loops to drift apart again. I'd rather give RunUntilIdle an optional afterFrame callback that it invokes after each Engine.Frame. Existing callers that pass nothing keep their behaviour. Swiped then passes a lambda that records whether the back was shown, and its comment drops the claim. A test should pin down that a swipe which flips the card still reports the back as shown. It should also check that the callback runs once per frame, including the first frame when the engine is not busy.